The private method in the Obstacle class that plays the collision effect is named with a typo, "Collison". This makes it harder to search for and looks sloppy. It should be spelled correctly, and the obstacle's behavior on collision should stay exactly as it is.

The Obstacle component has a private method, ShowCollisonFX, that plays CollisionFX when it is not null. The method is called from two branches of the collision handling. One branch shows BrokenObj. The other runs when the local player's PlayerController is Invincible; it disables UnbreakableMR and shows BrokenObj. The method name misspells "Collision". That also makes it inconsistent with the CollisionFX field it works on.

I rename the method and update both call sites in the same step so the class still compiles. Nothing else about the flow changes. OnObstacleCollide is still called afterwards with _type. The method has no access modifier, so it is private. That means other classes probably can't call it, but I should still search the project for the old spelling. It may appear in strings, such as SendMessage or Invoke calls, or in animation events, and the compiler would not catch those. A test only needs to confirm that a collision still shows the broken object and plays the effect in both branches.